Exporting to Excel, and viewing a PDF, does nothing useful when the app runs under Mono on Linux, because files are never handed to the desktop's default program. Both should open the file on Unix the way they already do on Windows. Tests should also be able to see which file got opened.

Right now the Excel export writes the workbook to a temp .xlsx file and calls Process.Start with UseShellExecute set to true. The PDF viewer does the same thing. That works on Windows. Under Mono on Unix, though, shell-executing a plain file does not open it in the associated program. I don't want to repeat an OS check in both places, so I'll put it in one static helper in Facilities.classes. When Environment.OSVersion.Platform is Unix, the helper runs xdg-open with the path in quotes and UseShellExecute off. On every other platform it keeps the current shell-execute call. Both the ExcelUtility and PdfUtility callers then drop System.Diagnostics and go through the helper.

Running xdg-open from PATH also makes testing easy. A fixture can put a fake xdg-open script first on PATH that just appends its argument to a file. A test can then assert which path got opened, for example after an export from the cost-centre screen. Paths that contain spaces need the quoting.